Copying an IH stiffener drops part of its configuration. The copy keeps the values the main constructor takes, but IsCutEdgeParallel, the flange and web weld types, WebWeldSize, SteelGrade, IsAutoHeight, OffsetBaseZ and OffsetDirZ reset to defaults. A duplicated or mirrored stiffener should match its source in every setting, so users do not have to re-enter them.

The copy constructor of IHStiffener forwards a set of the source's values, such as CutLength, FlangeWeldSize and UserHeight, to the main constructor and does nothing else. Its own summary says that WebWeldSize, the weld types and IsCutEdgeParallel fall back to constructor defaults. Any property the main constructor does not take is lost on copy. I also need to carry SteelGrade, IsAutoHeight, OffsetBaseZ and OffsetDirZ. The X/XX joint linking now links plates to mirrored partner plates, so copies probably matter more than before.

I will keep the delegation to the main constructor. Then, in the body, I will copy each missing property from the source with SetValueForce. I use SetValueForce rather than a normal setter because it should write the value even where a check or read-only state would block it. Whether it fires change notifications still needs a look. Widening the main constructor would touch every caller, so I will not do that. The summary needs rewording to match. A test should build a stiffener with non-default values for all eight properties, copy it, and assert that each one matches the source.